The test helper that opens a form, runs checks inside it while it is visible and closes it afterwards exists twice: in DialogTests as Im and in AussenTests as ImDialog. The two copies are nearly identical and can drift apart. One shared version should serve both test classes.

Today each test class has its own private generic helper. It starts a Timer with Interval 100, runs the oeffne action, and on each tick looks in Application.OpenForms for a visible form of type T. When it finds one, it stops the timer, runs the action, remembers any exception, and closes the form if it is still visible. After oeffne returns, it disposes the timer and rethrows the remembered exception through ExceptionDispatchInfo. The two copies differ only in name, summary wording, indentation and whether Application is fully qualified. I am moving one copy into the public Umgebung module, next to the existing helpers such as the one that returns Forms.Form1. A common base class would also work, but the module already holds shared test setup, so it is the simpler place.

I keep the fully qualified System.Windows.Forms.Application. The module may see another Application symbol, which is probably why the DialogTests copy spelled it out. Both private copies get deleted, and the AussenTests calls change from ImDialog to Im. DialogTests already calls Im, and a module member resolves without qualification, so its call sites probably need no edit. I still need to check that nothing else declares an Im with a clashing signature. Behaviour must stay the same, so the existing dialog tests serve as the check. A failing Assert inside the action should still surface with its original stack trace, and a dialog left open should still be closed.